In the find box, the Up and Down arrow keys browse search history backwards: Up brings up newer searches and Down brings up older ones. They should behave like other history-aware inputs, with Up stepping back to earlier searches and Down stepping forward toward recent ones.

Right now `_textBox` has two key bindings. Up with no modifiers maps to `FindCommands.ShowNewerSearchHistoryCommand`, and Down maps to `ShowOlderSearchHistoryCommand`. The comment above them says Up and Down should move through earlier searches, and the usual convention in shells and browser boxes is that Up goes back in time. So the two commands are simply swapped between the keys.

The smallest fix is to exchange the commands in those two bindings. I am not renaming the commands or changing their handlers, because the command names themselves read correctly. Only the key mapping is wrong. The `_replaceTextBox` bindings for Return and Escape are unrelated and stay as they are. A test should put several searches into history and check that pressing Up in the find box shows the most recent earlier search first, and that Down moves back toward newer ones. It should also cover what happens at each end of the history. That boundary handling probably lives in the command handlers and still needs a look.